When a user confirms the Add or Edit Storage Account dialog with invalid input, such as an empty name, on Mono the dialog closes anyway. The warning should appear and the dialog should stay open. Nothing should be saved, and an edited account must keep its old values.

Today btnOK in EditStorageAccount carries DialogResult.OK. The base btnOK_Click tries to undo that by setting DialogResult to None when m_accountOptionsControl.IsValid is false. On Mono a modal form closes as soon as a button sets its result, before the click handler runs, so that reset comes too late. AddStorageAccount is worse. Its override never checks validity at all: it calls Apply, takes AccountSettings and goes on to add the account to the SettingsCollection.

I will set btnOK.DialogResult to None in the base constructor. The validity branch then no longer needs to reset the result, and the base handler sets DialogResult to OK only after Apply succeeds. AddStorageAccount's override calls base.btnOK_Click first and returns unless DialogResult is OK. That way the checks live in one place and are not copied into each subclass. The "add only if absent" check still runs after a real confirm.

The test covers both editors. It clears txtName, clicks OK once the dialog is shown, and checks that the form is still Visible. It also checks that the SettingsCollection stays empty and that the edited account's Name is still "S3". It answers the warning box with "OK".